Connecting to an ONVIF camera fails in two situations. If the address is a hostname with a port (such as "camera.local:80") or uses a non-web scheme like rtsp, it is taken as the device URL and the request never reaches the device service. On machines whose regional settings use another calendar or time separator, valid credentials are rejected as unauthorized. Profile lookup should work for these addresses and on any system locale.

In `Profiles`, the address is used as-is whenever `Uri.TryCreate` accepts it as absolute. Otherwise it becomes `http://{address}/onvif/device_service`. The trouble is that `TryCreate` also accepts strings that are not web URLs. A hostname with a port can parse with the hostname as the scheme, and an rtsp stream URL pasted in by a user parses fine too. Both end up as the device endpoint and the SOAP request goes nowhere useful. I'll keep the parsed URI only when its scheme starts with "http", which covers both http and https. Anything else falls back to building the default device service URL. The prefix check would also let through some odd scheme that merely begins with "http", but that seems an acceptable edge.

The second issue is the `Created` timestamp in the WS-Security header. It is formatted with `DateTime.UtcNow.ToString(format)` and no culture, so the current culture is used. In that format the `:` is the culture's time separator, and the culture's calendar decides the year, month and day. Either can produce a string the camera won't accept. The same `created` string goes into the SHA1 password digest, so the digest and header still agree with each other, but the camera's parsing or freshness check can still fail. Passing `CultureInfo.InvariantCulture` always gives the ISO form the spec expects.

Tests should check that "host:port" and rtsp addresses resolve to the http device_service URL, and that explicit http and https URLs are kept. They should also check that the header timestamp matches the ISO pattern under a non-invariant culture, for example one with a non-Gregorian calendar.